Two things in the Lexware tool crash instead of failing quietly. After a start run fails, for example because the Lexware export file is missing, the dialog is no longer usable: switching the target software to LODAS or picking a new file throws. Also, an advisor or client number too long to fit in an int, such as "12345678901", makes the check throw instead of reporting it as invalid. Both should be fixed and covered by tests.

The logTechnisch field is probably closed and set to null at the end of every btn_Start_Click, until the next start. The radio-button and file-selection handlers, such as rb_LODAS_CheckedChanged, rb_LuG and the Lexware file selection, still call logTechnisch.erstelleHinweismeldung directly. After a failed run, the next thing the user clicks therefore hits a NullReferenceException. Reopening the log in every handler would spread log-lifetime logic across the form. Calling it with ?. keeps the close-per-run model, so handlers between runs simply skip their technical log entries. I'll document that on the field. In the Plausibilitaetspruefung checks, the FormatException from int.Parse is already caught, but text outside int range raises OverflowException, which nothing catches. An extra catch that returns false handles it, and the comments that call the overflow uncaught need correcting.

For the dialog test, I put the missing export file and an import path into the private fields through reflection. Then I invoke btn_Start_Click and expect a message box titled "Fehler beim Einlesen der Daten", then invoke rb_LODAS_CheckedChanged, which must not throw. This needs the timer-based box closer from the processing test as a shared MitMeldung helper. The helper should close only modal forms, so that it leaves the LexwareDialog under test open.

For plausibility, "12345678901" must return false for both BeraternummerOK and MandantennummerOK. It is also worth asserting that korrigiereExportdatei on a missing file returns false, so that a failed correction does not block the next one.